The installer tests start their own Xvfb display, and this is unreliable today. A display number can be taken even though its socket file is missing, for example when only a stale lock file remains. A fixed wait is used to decide whether the server came up. If the test process dies without a clean exit, Xvfb is left running and holds the display. I want the helper to pick a display that is really free, wait until the server is ready, and never leave Xvfb behind. Separately, the bundle's unused folder field should go.

StartXvfb picks a display number starting from 150 plus the process id modulo 300. It skips a number only if /tmp/.X11-unix/X{n} exists. It then starts Xvfb directly, sleeps a fixed 700 ms, and treats "not exited yet" as success. It kills the server from a ProcessExit handler. That handler never runs if the test runner is killed hard, so orphaned Xvfb processes pile up and hold their displays. A stale /tmp/.X{n}-lock without a socket also makes the number look free when Xvfb will refuse it. The 700 ms sleep is a guess in both directions: a slow machine may not have the socket yet, and the process may not have failed yet when we check.

Instead of relying on ProcessExit, I want the cleanup tied to our pid from outside the process. I launch Xvfb through sh in the background, with its stderr sent to /dev/null. The shell polls `kill -0` on our pid once a second and kills Xvfb when we are gone. This holds even after a hard kill. I will skip a number if either the socket or the lock file exists. I will poll for the socket every 100 ms, up to 50 times, and return only once it appears; otherwise I try the next number. One edge case: if a start fails and the socket never appears, the watcher shell stays until our process ends. Its `kill $x` is harmless then, because that background job has already exited.

The Folder field on Bundle is assigned but apparently unused, so I am dropping it, though any callers still need a check. A test should confirm that DISPLAY points at a live socket and that no Xvfb survives after the test process is killed.